The enum in the global settings that describes the outcome of a membership/registration submission is misspelled as "registrationRespose". The typo shows up wherever the result is handled: the web request handler, the approval process, and the tests. That makes the code harder to read and to search. The type should be spelled correctly everywhere, with the values and behaviour unchanged.

Right now `global.registrationRespose` declares three values: success, duplicateRequest and alreadyRegistered. `UserApproveProcess.SubmitMemberShipRequest` returns it. It gives alreadyRegistered when the device and account are already authorized, duplicateRequest when an open request matches or uses the same deviceID, and otherwise success. The request handler compares against these values to choose the message it writes, and the test for approved users and devices asserts on them. The misspelling is only in the type name. The member names are fine.

I'm renaming the enum to `registrationResponse` in place rather than adding a correctly spelled alias. C# has no cheap enum alias, and keeping both names would make the split worse. The member names and their order stay the same, so the underlying values are unchanged. The handler's comment numbering them 0, 1, 2 still holds. Every reference has to change together or the build breaks: the method's return type and its returns, the handler's local variable and comparisons, and the test assertions. Other projects that reference the type probably need a search as well. The existing test already covers the outcome values, so it only needs the new name, and it should still pass unchanged once everything compiles.